A local variable in the session-ID logging step is named logPLMISessionNameLoggingCol, but it holds the result of LogLMISessionID and feeds LogLMISessionName. The stray "P" misleads readers about which session is logged. The name should match LMI so the code reads consistently.

Right now the startup sequence calls EvmeriaIMUpdate_Common.Common.LogLMISessionID() and stores the tuple it returns in logPLMISessionNameLoggingCol. Item1 goes into LogLMISessionName, and Item2 goes to LoggingCol. Nothing else in this block mentions "PLMI". The extra "P" is probably just a typo, but it hints at a different session type than the one the call and the target field are named for. That makes the code harder to trust when someone scans the neighbouring blocks, which all follow the pattern of a name plus LoggingCol, such as machineNameLoggingCol and ranAsAdminLoggingCol.

The fix is to rename the local to logLMISessionNameLoggingCol and update its two uses. The variable is local to this method, so no callers or other files need touching, and the behaviour stays the same: the same method is called and the same values go to the same places. A build that compiles cleanly is enough to confirm all references were updated. There is no runtime behaviour here that a test would need to pin down.